When a connection is removed through undo/redo, the designer canvas is told that a Connect operation happened on both endpoint items, even though they were just disconnected. Listeners that depend on this notification get the wrong operation. The canvas should be told that a disconnect happened.

In this undo/redo code path, the connection's Source and Target are set so IsConnected is false. Then _designerCanvas.SchemaChanged is called once for each end's ParentUiItem, and both calls pass Interface.Operation.Connect. The state change and the notification disagree. Anything reacting to SchemaChanged probably treats this as a new link instead of a broken one. That could mean refreshing the wrong state or recording the wrong history entry.

The fix is to pass Interface.Operation.Disconnect in both calls. I keep both calls, as the existing comment says each parent item should get its own notification. I assume Disconnect already exists on the Operation enum. That still needs a check, along with how SchemaChanged handles it, since it may have been missed before. A test should undo a connect, or run the disconnect step, and assert that SchemaChanged receives Disconnect exactly once for the source parent and once for the target parent.